On an article's details page the cover is taken from whichever of the article's images comes first, so pinning a different image as the default does nothing to the cover. The same goes for training programs. The image an admin pins should be the details-page cover, and it should still be usable as a part's picture. For programs, the remaining images should appear in the gallery.

Today the details component picks articleCoverImage as the first ArticleImage of the article and ignores IsDefault. The comment there even admits the cover may also appear among articleImages. So after someone uploads a.png and b.png and pins b.png with ArticleImagesPin, the cover is still probably a.png. The fix is to select the cover with IsDefault == true, which matches how the listing controllers already find covers. The list queries in those controllers also drop their OffsetFetch on the cover images. With paging applied to the joined image rows, the page of covers could go out of step with the page of items. The program details side probably needs the same default filter, which I still have to look at.

The article test should pin the second image, put it in a TextRight part, and then check the page in two places. The image should appear once with alt set to the article title, as the cover, and once with an empty alt, as the part's picture. That proves one image can be the cover and a part picture at the same time. The program test checks the same two things, and also that the unpinned image shows in the gallery. The list test now pairs each permalink with its cover file and checks that each paged item carries the right cover.